Every test that starts the game through the host has to clear GameDataMgr's and EventMgr's private _Instance fields by reflection itself, and the copies sit in several suites. A fresh start should always begin with empty game singletons, so tests stop doing this and none can miss one.

Today each test class, RaceTests among them, clears GameDataMgr._Instance, and some also EventMgr._Instance, by reflection in its constructor, its Dispose or a StartGame helper before GameHost.Start. It covers only the singletons each author remembered, and it needs System.Reflection in every file. The host's Start already models a new process: it unloads asset bundles and resets EngineLoop. Emptying the singletons belongs in the same place. In the host, I plan to go through every non-generic type in the game assembly (the one holding GameLaunch) and null each static field whose type is its own class, skipping readonly and const fields. That covers singletons added later without naming them.

Quit should also reset EngineLoop after Application.Quit, so the scene goes as it would at a real exit. Tests should check that a second Start after a save loads fresh data with no stale manager.